Two URL-handling helpers in the Android web view code use throwaway local names. The parsed URL in the custom-route check is called `a`, and the normalized address in `getExtraHeaders` is called `test`. Neither name says what the variable holds, which makes this code harder to read and review. Rename both to descriptive names so the code reads clearly. Behavior must stay exactly the same.

The route-handling method builds a Java.Net.URL from the incoming string inside a using block. It takes Host, Path and Query from it, turns '+' into a space, unescapes Path and Query, and passes the results to Route.processCustomRouteLinks. The object is called `a`, which hides that it is the parsed URL. `getExtraHeaders` strips "http://" and "https://" from the url and trims trailing slashes. It then checks whether the result starts with any trimmed web context from AppModel.CurrentApp.getWebContexts(). If one matches, it returns the AppRequest header. That working string is called `test`, which suggests a boolean or a test fixture rather than a host-and-path address. I'm renaming them to `parsedUrl` and `address`.

This is a pure rename of locals, so nothing outside the two methods needs to change. Both names are local, so callers and the public signature of `getExtraHeaders` stay the same. I'll keep the using block so the Java object is still disposed. The '+' replacement, the null checks on Path and Query, the slash-trimming loop and the StartsWith comparison all stay as they are. I'll check that neither new name shadows or clashes with an existing field or parameter in scope. No new test is needed. Existing coverage of custom route links, and of `getExtraHeaders` returning the AppRequest header for matching contexts, should still pass unchanged.